When the main window checks whether a page can be reached through a proxy, it calls proxy helpers by names that probably no longer match the ones the rest of the window's code defines. That likely stops the project building, and page testing through custom or default proxies is unusable until it does.

Today the reachability check works like this. Inside a Try block, UseCustomProxy decides which proxy to use. For a custom proxy, GetCustomProxy builds it, GetProxyCredentials supplies its credentials, and usedCustomProxy is set. Otherwise the default proxy is cast, and the Catch clears hasProxy if that fails. The test then takes one of three paths. With no proxy it calls TestUrl with Nothing. With a custom proxy it calls TestUrl with that proxy. With the default proxy it calls TestUrlWithProxy, passing urlReachable for it to fill in. I expect these four names do not match the helpers defined in the other parts of the MainForm partial class, which are useCustomProxyCredentials, GetCustomProxyObject, GetCustomProxyCredentials and FindOutIfDefaultCredentialNeeded. That still needs a look to confirm.

I will point the calls at those existing helpers. The other option is thin wrappers under the old names, but that would leave two names for each routine. VB ignores case, so the lowercase useCustomProxyCredentials resolves without trouble. Each call must keep its argument order. In particular, FindOutIfDefaultCredentialNeeded must receive urlReachable in the position where it can set it, probably ByRef. A test should confirm the project builds. It should also pin down that each of the three paths (no proxy, default proxy, custom proxy) still produces the right urlReachable.